The custom action code in the SyteLix installer helpers is harder to read than it needs to be. Several actions create objects they never use. One action keeps a temporary result variable only to return a constant. Registry handles have vague names like key2 and rKey2. A misspelled process-name field and an anonymous list called t are used throughout the close-application prompts. The wanted outcome is a readability cleanup with identical behaviour: same logging, same return values, same dialogs. That way future maintainers can follow the installer logic without tripping over noise.

Reading the custom actions, CloseWelvitor declares an ActionResult named ret and assigns it ActionResult.Success immediately before returning it, with nothing else touching it. Returning ActionResult.Success directly says the same thing more plainly. FindBurnInstaller and SetInstallsource_evritra each construct a LogFile at the top, but all their logging goes through session.Log, so those instances look unused. I want to double-check that the LogFile constructor has no side effects we rely on, such as creating a file on disk, before dropping them. If it does, removing them changes behaviour and needs more thought.

The registry lookups use key2 and rKey2 inside using blocks. Neither collides with another name in its scope, so I can rename them to key and winwordKey. The second name tells the reader it is the App Paths entry for Winword.exe. In the companion classes I am fixing the _lProcesName field spelling to _lProcessName in both PromptMainApplication and PromptCloseAplication. I am also renaming the ArrayList t to runningProcesses, since it holds the distinct configured names found running. These are private fields and locals, so no callers outside those classes should be affected. I am leaving the PromptCloseAplication class name alone because it is public and may be referenced elsewhere.

Nothing here should alter control flow. The null-dereference paths on GetValue still throw into the existing catch blocks as before. I will check that every reference to the old field names is updated so the build succeeds. A test, or at least a log comparison, should confirm that the same "CA ..." log messages are emitted and the same ActionResult values are returned for each action.